The death camera for the train boss is harder to follow than it needs to be. It keeps the hero's starting position in its own pair of fields alongside the camera centre. It clamps a starting wagon index that callers should already pass correctly. It guards wagon explosions against cases that should not arise. I want it to read plainly. The glide starts where the hero stands, moves toward the chosen wagon or the head, and then stays put. Wagons blow up in the same order as now. The camera is a one-off cinematic, and maintainers should be able to read it without unpicking defensive layers.

Right now the constructor copies the hero's centre into m_lastX and m_lastY. It computes m_dx and m_dy against those, then copies them again into m_centreX and m_centreY. Think recomputes the centre each tick as m_lastX plus m_dx times time, while time is at most TRAVEL_TIME. So the starting point lives in two places. I can seed m_centreX and m_centreY straight from the hero, derive the per-tick step from them, and have Think add m_dx and m_dy while time is at most TRAVEL_TIME. That drops both fields. Accumulating floats drifts a little over the glide, but far below a pixel. What I must check is where time is incremented relative to the test. If Think can step while time is still 0, the centre moves one step more than TRAVEL_TIME times and overshoots the target by one step. The old formula did not have that problem.

The index handling has two consecutive branches on indexDepart. The first turns any out-of-range value into -1 and otherwise picks the wagon's centre. The second chooses between adding every wagon and the outward 5, 4, 6, 3, 7 walk. I'd merge them into one test on -1 and read the starting wagon's centre inside the walk branch. That makes -1 or a valid index into m_wagons a firm contract for callers. I need to look at every place that builds TrainDeathCamera and confirm pLastWagonIndex never comes from an empty or stale list. If it does, the wagons lookup now throws instead of silently falling back to the head.

In exploserWagon, the null check on getAllRelatedBoules goes away, and so does the separate removal of pWagon from getBoules. Before doing that, I need to confirm two things in BouleTrain. First, that the method always returns an array. Second, that the wagon itself is among its related boules or is taken out of getBoules some other way. If it is neither, the exploded wagon would stay in play, and I'd keep that removal.

A test should pin down a few things. After TRAVEL_TIME ticks the centre sits on the chosen wagon, or on m_enn when the index is -1, and it does not move after that. m_wagonsRestants comes out in the expected alternating order for a start in the middle of the train and for a start at either end. After an explosion, neither the wagon nor its attached boules (doors, hit zones) are left in getBoules.